The levels screen offers no way to reach the puzzle editor or to play a puzzle the player has built and saved on the device. The editor screen exists but cannot be opened, and a saved puzzle cannot be played. Players should be able to open the editor from the levels screen and play their saved puzzle. If nothing has been saved yet, the levels screen should stay as it is.

Manager switches screens by turning the menu, levels, game, editor and update cameras off and on. It has no method that turns the editor camera on, so the editor, tutorial steps and check flow can never be reached. It also has nothing that loads the level kept in GameStats.MyGlobal (LocalLevelTitle, LocalLevelWords, LocalLevelCreated) into the game screen. I will add two parameterless methods, GoToEditor and GoToLocalLevel, so that buttons on the levels camera can call them by name, the way the scene wiring already binds other methods. GoToEditor turns off the menu, levels and game cameras and turns on EditorCamera.

GoToLocalLevel reuses the existing LevelLoader.LoadOthers instead of writing a new load path. It passes the word count, the title and the word array, then clears videoForHint, which matches the numbered-level loader. When LocalLevelCreated is false, the method does nothing, so the player stays on the levels screen.

Table currently drops the first 17 words before placing any. RemoveAt(0) throws for short lists, so that loop has to go for a short user puzzle to lay out at all. Tests should cover these cases:
- tapping the local-level button with nothing saved leaves LevelsCamera showing
- once a puzzle is saved and the game restarted, the same button loads exactly the saved words
- solving that puzzle shows the success popup